The command asks the user to "select reference mesh", but the variable that holds the selected objects is called `srfs`, which suggests surfaces. The name should say that these are mesh references, so that readers don't misread what the command works on.

The command calls RhinoGet.GetMultipleObjects with ObjectType.Mesh and writes the result into an ObjRef array named `srfs`. It then loops over that array and calls Mesh() on each entry to build the `meshes` list. The selection filter and the prompt are both about meshes, so the name `srfs` is a leftover that suggests surfaces. Someone changing the loop could easily reach for Surface() or Brep() because of it. I'll rename the array to `meshRefs`. That keeps it apart from the `meshes` list of Mesh geometry and says that it holds ObjRef values.

This is only a rename. The prompt, the filter, the Cancel check and the loop that fills `meshes` all stay as they are. The array is declared locally right before the call, so the only uses to update are the out argument and the loop. Behavior should not change, so a test only needs to confirm that selecting one or more meshes still produces the same mesh list.